The service's job-start and job-dispatch code does not build. It calls a set of helpers with unclear names, both to read a job's service names, type and id and to initialise a job, report progress and clear impersonation. Nothing in the project seems to define them, and a few static helpers near the bottom of the class point at members and types that do not resolve. I want this part to compile and read plainly while every behaviour stays the same: account lookup, the CSV special case, the error logging, progress reporting, impersonation reset, and the recover/sync dispatch.

The start routine casts its argument to a MixJob and resolves two accounts through FKeXGcvVEw. It passes in the job's first and second service names, each read through an unclearly named accessor and cast to string. When the job type is CSV, the source account is taken from the second service name as well. If either account is null it logs an error (string 14292 with the first name, or 14208 with the second) and returns. Otherwise it tries to initialise the job. On success it sends a progress value of 0 to the configurator and logs 14100. On failure it removes the job from LRdXi9NCV7 and logs 14142. In both cases it then clears the impersonated user on each account's service, if that service exists. HandleMixJob recovers the folder when the job is a recover job and returns. Otherwise it syncs the folder if the job is a backup job and not paused.

The problem is the helpers themselves. Names like ybkQ3lsqI4dfdZ6OeQC, CqgRJlJFHOQpOA0tjcL, GwBub0JXvCkjIA9fsFC and CWSMK3GiSE5db5CyKNe probably have no definition anywhere in the project, so the file cannot compile. Even if they did resolve, nobody could tell what they do. RefreshJob, SendData and IsJustUpdated have the same trouble: they point at wBolUfeuWB on MixJob, at a nested type under gvO4GtGkmvmOAoksNX, and at LinkData.JustUpdated, and none of these looks resolvable. The thread-tuning file next door is getting the same treatment, with GetNow, SetMinThreads and GetMaxDegreeOfParallelismAutoMax/Min taking over there.

My plan is to use descriptive accessors and direct calls instead. The job's names, type and id come through GetServicename1, GetServicename2, GetJobType and GetMixJobId. Initialisation goes through MixJobProxy.InitMixJob, and progress through sendProgressInformationToConfigurator. Recover and sync become direct calls, work.RecoverMixFolder and work.SyncMixFolder. To clear impersonation, I cast the account's service from GetAccountService to ExchangeService and set ImpersonatedUserId to null. That is plainer than another one-line wrapper, and the EWS property is the real thing being changed. The three dead static helpers I simply delete rather than keep as wrappers around members that do not exist. Since no other working code can be calling them, keeping them would only keep the build broken.

Several of the names I depend on still need a look before this builds. These are GetServicename1/2, GetJobType, IsRecoverJob, IsBackupJob, GetAccountService, MixJobProxy.InitMixJob, sendProgressInformationToConfigurator, RecoverMixFolder and SyncMixFolder. Some may already exist, and the rest have to be added alongside, for instance InitMixJob wrapping the new MixJob.Init. I also need to search the project for remaining callers of RefreshJob, SendData and IsJustUpdated before dropping them. The string casts on GetServiceName and GetMixJobId are only there in case those return object.

The edge cases must not move. The CSV case deliberately points the source at the second service name, and I keep that as it is. Each null check still returns before any initialisation. Impersonation reset still runs after both success and failure, and only when the service is non-null. The recover branch still returns early, so a recover job is never synced in the same pass, and paused backup jobs stay untouched.

A test should pin down four things. First, a CSV job resolves both accounts from the second service name. Second, a missing source or target logs the right message id with the right name and never initialises. Third, a successful init reports progress 0 and logs 14100, while a failed one removes the job from the running list and logs 14142. Fourth, ImpersonatedUserId is null on both services afterwards. For HandleMixJob, a test should check that a recover job only recovers and that a paused backup job is not synced.